On a fresh install, before anything has been downloaded, the HRM/Install folder does not exist yet. Opening the events or HR corners web views then shows a blank page instead of the usual not-found page. A missing folder should behave like an empty one, so users see the same not-found page they get when the file itself is absent.

Right now each constructor blocks on folder1.GetFolderAsync("HRM/Install").Result and then calls CheckExistsAsync(tempfile) on the result. If the folder is missing, GetFolderAsync throws. The exception goes to the catch, eventswebview or HRCornerswebview is never built, and the page has no content. The not-found branch is only ever reached when the folder exists but the file does not. I'll replace the call with CreateFolderAsync("HRM/Install", CreationCollisionOption.OpenIfExists). This returns the existing folder when there is one and makes an empty one when there isn't. CheckExistsAsync then reports the file missing and the existing not-found path renders. I could instead catch the folder-not-found exception on its own, but that would copy the not-found page into the catch block. Creating the folder keeps a single code path. The same blocking call appears in other pages, including the news web view, and those should change the same way so every page behaves alike. The comments that say a missing folder ends in the catch need updating too. A test should start with no HRM/Install folder, open one of these pages, and assert that the not-found content shows and not an empty page.